In the skill event that summons nether imps, the float read from event parameter 11 is held in a local whose name suggests a maximum-HP value. It is probably the imp's lifetime. The misleading name makes the event's parameter layout hard to follow and invites wrong config values. The local should be named for what it means, and the summon behaviour should stay exactly the same.

Right now the handler parses lmiLifeStatus into delHP. When info.EventParams.Count is greater than 11, it parses parameter 11 with NumberStyles.Float | NumberStyles.AllowThousands and the invariant culture into a float called masHP. That float defaults to 0f when the parameter is missing or doesn't parse. The same value then goes unchanged as the ninth argument to NetherImp at two call sites: the loop that runs difNum times, and the other loop that stops with a break. Nothing else reads it. The name "masHP" reads as "max HP", but the value is probably how long the summon lives. I still need to check NetherImp's matching parameter and how it uses it, to be sure "lifetime" is the right word.

I'm fixing this with a rename of the local only, not by changing the parse or NetherImp's signature. That keeps behaviour identical and limits the edit to this method. Both NetherImp call sites have to use the new name, or the code won't compile. The parse flags, the culture, the index 11 and the 0f default all stay as they are. A test should check three things: parameter 11 still reaches NetherImp's ninth argument unchanged, it is 0 when the parameter list has 11 or fewer entries, and it is 0 when the text doesn't parse.